The Retur Penjualan screen shows the warning "Nomor faktur penjualan harus diisi terlebih dahulu." even when no item code has been typed, for example when the item code box is cleared. The warning should appear only when an item code is actually entered before the invoice number, and only once.

Right now TxtKdBarang_TextChanged checks only that TxtNoFak is blank. It fires on any change to the item code box, including a change to an empty string. The handler's own TxtKdBarang.Text = "" is such a change, so it re-enters and probably shows the warning a second time. Any clearing of the box while the invoice field is empty likely does the same, which may be why the screen can show the warning without user input. The new menu test expects Retur Penjualan to open with no message.

The smallest fix is to add a second condition: warn only when TxtKdBarang.Text is not empty. That stops the re-entry, because the cleared box fails the condition, and keeps the warning for real typing. I would rather do this than add a suppression flag or unhook the handler while clearing. The check uses the raw length, not the trimmed one, so a single space still warns and is cleared. That is acceptable. A test should confirm that the screen opens from the menu with no dialog. It should also confirm that typing a code with no invoice gives exactly one warning, clears the box, and moves focus to TxtNoFak.